The base message class has a protected fixed-width string writer that is misspelled `WriteSting`, and every protocol message calls it by that name. A fish-game message field is also misspelled `bullectCount`. Correct both spellings across the codebase so the protocol code reads cleanly and is easy to search. The wire format must not change.

The writer is protected in the base class, so every protocol message calls `WriteSting` directly from its `PackBody`. This message packs `szMD5Pass`, `szNickName` and `szDestNickName` each at `NetConstDefine.PASSWORD_LEN` width. I am only renaming it to `WriteString`. I don't want to keep the old name as a forwarding alias, because that would leave two spellings in use. Renaming it outright makes the compiler flag every caller I miss, which is what I want. The widths, padding calls and field order stay exactly as they are, since the comments warn the server misreads every later field if the layout shifts. I'm also renaming the public field `bullectCount` to `bulletCount`. Any reader of that field outside the message class will break and needs updating too.

Since this is purely a rename, the proof is a clean build. Beyond that, a round-trip or byte-comparison test on a few packed messages, such as this one and the 501-byte chat text, should confirm the serialized bytes are identical before and after. Nothing else needs special edge-case handling. The rename doesn't touch any conditions, so behaviour should be unchanged.